The helper that inserts the one-row, two-column table is named and documented as a formal title (unit on the left, national title and motto on the right), but it is used as a signature block. The name, summary and parameters should say recipients on the left, position and signer on the right. Callers and tests should use the matching name, InsertSignatureTable.

Today InsertFormalTitle takes donVi, quocHieu and tieuNgu with sizes fQuocHieu, fTieuNgu, fDonVi and fPhu. It puts the left text, prefixed from the string table, into cell (1,1) in bold italic at fDonVi. It puts the two right-hand strings, joined by a separator, into cell (1,2) in bold and centred. That layout suits recipients and a position/signer pair, so the names are what is wrong. I'm renaming the method to InsertSignatureTable and the parameters to noiNhan, chucVu, nguoiKy, fChucVu, fNguoiKy and fNoiNhan, and rewriting the summary to match. I'm leaving the body's logic, the defaults (14, 14, 12, 11) and the fallbacks for non-positive sizes alone.

Parameter order and types stay the same, so existing positional calls keep their meaning once the name is updated. Any other callers still need a look. The test FormalTitleKeepsItsConfiguredSizes only has to switch to the new name. With the same arguments, it should still show the third float, 10f, setting the first left paragraph's font size.